While a Vungle ad (plain or rewarded) is showing, game audio should be silenced by muting it instead of pausing the audio listener. Once the ad closes, sound must come back at full volume, and the listener must not be left paused.

Today, when `ShowAds` starts a Vungle ad in either the simple or the rewarded path, it calls `Vungle.playAd`, sets the matching `VungleScript` flag, sets `AppController.adShowing`, and sets `AudioListener.pause = true`. Pausing freezes every game audio source that is not set to ignore the listener pause. What is wanted is for game sound to go quiet during the ad but not be halted. So I set `AudioListener.volume = 0f` in both places. The rest of the flow stays as it is.

The edge case is restoring. Whatever handles the end of the ad, probably in `VungleScript`, still needs a look, so that it puts the volume back to 1 rather than unpausing. Otherwise the game stays silent after an ad. The test should check that `AudioListener.volume` is 0 while the simple Vungle ad is showing. After the engine runs and the ad finishes, it should check that `simpleAd` is cleared, the listener is not paused, and the volume is back at 1.